The general (wujiang) advancement action in the general panel checks readiness with a single combined level-up check. The gate should explicitly require both the needed items and the needed equipment, so the action only proceeds when both are in place. Otherwise players see the refusal tooltip.

Right now the panel looks up the next `jinjie` row for the pawn's ID at `Jinjie + 1` and returns if there is none. It then calls `WujiangLevelUpHelper.CheckWujiangCanLevelUp` on the pawn. If that fails, it shows a floating tooltip with name ID 10000270 and stops. I want the gate to test the two requirements separately, items and equipment. The helper has `CheckWujiangCanLevelupItem` and `CheckWujiangCanLevelupEquip`, so I'll call both and refuse if either one fails. I'm not sure the combined check covers both conditions the same way, so naming the two checks here makes the rule clear in this panel.

The tooltip and the early return stay the same, so players see the same message whichever requirement is missing. I need to confirm that both helper methods exist with these exact names and take a pawn. The old combined method may still be used elsewhere, so I'll leave it alone. A test should cover four cases: items missing, equipment missing, both missing (blocked with the tooltip), and both present (the advance goes ahead).